Several test classes in the TiketingAPP test project each carry their own private copy of the same small helper. It runs a SQL statement with positional @p0, @p1… parameters against the data provider. These copies are identical, so any fix or tweak to how tests seed data has to be repeated in every file and can drift. I want test setup SQL to go through one shared helper that every test class uses. The tests themselves should not change in meaning: the same rows inserted, the same assertions.

Right now this test class, the ship/agent commission tests, the report tests and AccountingTests each declare a static Exec(string sql, params object[] nilai). Every copy builds a SqlCommand, adds each value as "@p" + i through AddWithValue, and hands the command to DataRepository.Provider.ExecuteNonQuery. Each class then calls its own Exec to seed rows: fares in TbHargaTiketBis, sales in TBJualTiketBis, commissions in tbkomisi, CoA accounts and so on. The bodies are character-for-character the same. That is plain duplication, and each new test class probably copies it again.

TestApp is already the shared fixture these classes lean on, through TestApp.Run, TestApp.Field and TestApp.LoginAdmin. So the natural home for one Exec is a static method there with the same signature and the same @pN naming. That lets every call site simply gain a TestApp. prefix. I'm keeping the parameter convention exactly as it is, because existing SQL strings reuse a parameter: the TBJualTiketBis insert binds Hari to both tgltrans and tglberangkat through @p0, and the ship detail insert uses @p0 twice. A named-parameter or dictionary-based API would force me to rewrite every statement for no gain. A shared base class for the tests would also work, but it would change the class hierarchy of every test class just to share one method. The static helper next to the others is lighter.

Beyond this class, the same substitution has to happen in every other test class that has its own copy. That includes helpers like JualKapal, the report tests that reuse one sql string with different arguments, and the AccountingTests constructor that seeds TB_AK_Status and TB_AK_CoA. I also need to check whether the SqlCommand and DataRepository usings are still needed in each file once the local helper is gone. Leftover unused usings are harmless, but worth tidying up.

Nothing new needs testing here. The change is a refactor, and the existing tests are the check. They should still pass unchanged, with the same seeded rows and the same grid and report assertions. If the shared Exec binds parameters differently from the old copies, for example starting its index at 1, tests such as the bus ticket status test would fail at once on the missing @p0. That gives me direct confirmation the behaviour carried over.